Every caller of the global event notifier has to cast `GlobalEventDef` values to `int` before subscribing or unsubscribing. That adds noise at each call site. It also lets any integer stand in for an event, so a wrong or stray number compiles quietly. Callers such as the jackpot page should pass the `GlobalEventDef` value straight to `SubscribeEvent` and `UnSubscribeEvent`. Events should stay tied to their defined set, and behaviour should not change.

Today the jackpot page subscribes to `EVENT_CMD_QUERY_JACKPOT_WINLIST` in Awake and releases it in OnDestroy. Both calls pass `(int)GlobalEventDef.EVENT_CMD_QUERY_JACKPOT_WINLIST`. The record pages, history pages, profile page and slot room use the same cast. The cast exists because the notifier's subscribe and unsubscribe methods take an `int` key. The fix belongs in the notifier itself: its subscribe and unsubscribe methods should take `GlobalEventDef`. I'd rather not add enum overloads that forward to the `int` versions. Leaving the `int` entry points in place would keep the untyped path open, and casts would creep back in. With the signatures changed, the compiler forces every call site to be updated, and that is why the sweep covers many files.

The key that dispatch uses must match the subscription key, so the place that raises events probably needs the same type change. I still need to check whether anything passes raw integers or numbers decoded from network messages, since those would now need an explicit conversion. `UIProfilePage` unsubscribes with a fresh `EventNotify` wrapping the same method; that works only if removal matches delegates by value, so I should confirm it. A test should check that a handler subscribed with the enum receives its event. It should also check that unsubscribing with the enum stops delivery, and that the jackpot page still gets its win-list reply while disabled.